When the SDS2 host stops reading its pipe while the MCP server is still sending it a reply, such as the answer to a health check, the server's bridge does not reliably shut down. The pipes can stay open and the host process may never be asked to stop. A failed write back to the host should tear the bridge down the same way a lost connection already does, so nothing is left half-connected.

The existing test already covers the normal disconnect path. After the host goes away, the shutdown callback registered through SDS2Connection.SetHostShutdownCallback fires, and SendRequestAsync then fails with "SDS2 pipe is not connected." The write direction is probably not handled the same way. If the host closes its reading end and the server then answers a request such as HealthCheck, the write fails with a broken pipe. That error most likely escapes the response path, or gets swallowed, without running the shutdown logic. The pipes stay held and the host is never told to stop. The fix I want is a single teardown routine for both directions: a failed read and a failed write should each dispose the pipes and invoke the shutdown callback. Catching the error only around the health-check reply would leave other responses exposed.

To pin this down, I extend the existing test rather than adding a new one. I act as the host using anonymous pipes passed to StartPipeServer, read the "ready" line, and then dispose my reading end. Next I send a HealthCheck request and require the shutdown callback to fire within the same 5000 ms wait the earlier check uses. Finally I clear the callback, as the test already does.